When a blueprint that needs a piece from a mod that isn't loaded is selected, the "Missing piece" message appears and the blueprint is silently disarmed. The player is left unsure what happened. The blueprint should stay selected and report the missing piece once. Each placement attempt should report it again and build nothing, without spending any materials.

Right now, when UpdateBlueprint sees a newly armed blueprint, it calls BlueprintPlacer.TryMeasure. If that fails, it posts the missing-piece message, calls BlueprintPlacer.Disarm, and hides the clones. Disarming takes the selection away without the player asking for it. If I only drop the Disarm call, the per-frame check sees that bp still differs from _bpMeasured and fires the message every frame. So I need to remember the failed blueprint. I'll add a _bpMissing field and set it instead of disarming. When bp is reference-equal to it, I return early, before measuring again. I clear the field on the non-blueprint path, so re-arming the same blueprint later reports again.

Placing is a separate path. Something probably needs to report the missing piece on click and refuse to build, and I still need to check that it doesn't take resources. The test should pin down four things: exactly one message across several frames, and one more message per click. Also nothing built, and the wood and stone counts unchanged.